A new game should play its opening story on its own: the props act out their short scenes, and only at the end does the mine show its marker that invites the player to open it. Once the mine is open, the opening must not run again after a restart. Sound effects also need to work properly. They should play at the effects volume the player chose, and that volume should still apply after restarting the game. Failed and successful upgrades should sound different, and a mine tap should play on the mine's own speaker. The tests need to cover all of this.

Today the world test helpers assume the mine can be opened the moment a game starts. `ActivateMine` taps `OnClickActiveMine` right after `Game.Start` and waits a fixed 5 seconds. `OpenTo` always calls `ActivateMine` before buying pick levels. The camera-shake test and several core tests do the same bare tap, some with a 10-second wait. With the opening now driven by the event controller, the activate marker only appears once the story has played through. Tapping before that no longer matches what a player can do.

I want one helper that lets the opening run until the marker on `MineObjectCanvas` is active, and then asserts that it is. I prefer polling in 0.1-second steps, capped at 200 steps, over a longer fixed wait. It returns as soon as the marker shows. It also fails with a clear assert instead of a confusing later failure if the story stalls. `ActivateMine` calls it first, and the camera-shake test calls it before its own tap. The core tests switch to `ActivateMine` or the helper too.

The edge case is a mine that is already active. After activation the marker stays hidden, even across a restart. So if `OpenTo` always called `ActivateMine`, it would spin through all 200 polls and then fail. I therefore guard it with `Mine.Active`. That also lets a test call `OpenTo` after some earlier setup has already opened the mine. The doc comments need updating to say the opening must show the marker first, and that `OpenTo` only opens the mine if it is not yet open.

For sound, I add a test that opens the mine and sets the AUDIO volume to 0.25 through `MiningVillageBus.OnAdjustSound`. It then restarts with the save kept and checks that the effects object's AudioSource starts at 0.25. It then opens the mine panel through its hotkey and taps upgrade twice. The first tap, without funds, must play EFFECT_FAIL. The second, after crediting exactly `PickCost`, must play EFFECT_BUTTON. Finally, a pick tap passes in its own AudioSource, so MINE_TOUCH must land on the mine object's `mAudioSource` and not on the shared effects source. The home scene builder has to provide that effects object with one blank clip per sound type, named after it, so `lastPlayed.name` can be compared.

Each test should pin down one of these points: the marker appears only after the opening has run; `OpenTo` skips activation when the mine is already open; the chosen effects volume survives a restart; fail and button sounds go to the shared effects player; and a caller-supplied source receives its own clip.